In the Czech Logistic shipping-label view, if the user opens the recipient search and closes it without choosing anyone, the recipient already filled in on the label is wiped out. Cancelling the search should leave the current recipient as it was.

WyszukajOdbiorceExecute assigns whatever WyszukajOdbiorceWZrodle returns straight to WyswietlonyList.Odbiorca. The lookup returns null when no recipient is picked, at least when WyszukajKontrahenta yields nothing, and its comment says so. The comment also says the caller assigns that null anyway and clears Odbiorca. So a cancelled search erases the recipient the user had entered.

I'll fix it in the command handler: take the result into a local and assign it only when it is non-null. I could make the lookup return the current Odbiorca instead, but that would hide the "nothing picked" meaning the method documents. Guarding at the one call site is clearer. The comment in WyszukajOdbiorceWZrodle then needs rewording, since the caller now keeps the current Odbiorca. A test should check that a cancelled search leaves an existing Odbiorca unchanged, that a real pick still replaces it, and that cancelling with an empty Odbiorca leaves it empty.